The entity wrapper classes in RbctDNetServer have a habit of copying a result into a throwaway local just to return it. The methods that wrap AutoCAD calls, Offset, Explode, Copy, Mirror, Mirror3D and ArrayRectangular, each store the converted result in retVal and then assign it to a second variable named returnValue before returning. That extra step adds noise and makes these near-identical wrappers harder to read and compare. The cleanup should leave every method's behaviour and public signature exactly as it is.

Each of these wrappers already does the real work in retVal. For the Object-returning ones (Offset, Explode, ArrayRectangular), retVal is filled from _acadEnt and then passed by ref to RbctDotAcadTool.ExchangeAcadObjectToRbctDotObject, which may replace it in place. For the IRbctDotAcadObject-returning ones (Copy, Mirror, Mirror3D), retVal is assigned from RbctDotAcadTool.CreateRbctDotObject(acadObj). In every case the method then declares returnValue with the same type as retVal, copies retVal into it, and returns it. The copy adds nothing. There is no conversion, no later mutation and no try/finally that would make a separate local matter.

So I return retVal directly. I could rename retVal, as the sibling classes do with clearer names, or collapse the null-initialisation and the assignment into one statement. But I want this step to be a pure removal that is obviously behaviour-preserving, so I leave the rest of the body alone. The ref-based exchange call has to keep operating on retVal itself, because the replaced value is exactly what gets returned.

The same duplicated pattern sits in several other entity classes in the namespace, and I apply the identical edit there so the wrappers stay uniform. Some of those classes instead need plain local renames, such as envValue or a local called Object. Any remaining occurrences in files I'm not editing probably still need a look. Existing tests, if any, should pass unchanged. A useful pin is that Explode or ArrayRectangular returns the exchanged wrapper objects, not the raw AutoCAD ones. That proves the by-ref replacement still reaches the caller.